The test fixture that points the per-user settings folder at a fresh temporary directory leaves every such directory behind in the system temp folder after the tests finish. Each run piles up more "fenlerix-…" folders. Disposing the fixture should remove all per-user folders it created, just as it already cleans up the system folder and registry key.

Right now NewUserFolder builds a brand-new directory name under Path.GetTempPath() on every call and sets XDG_CONFIG_HOME to it. Nothing remembers those paths, so the fixture's cleanup only deletes the install registry key and SystemFolder, and the user folders stay behind. I could keep a list of every path handed out and delete each one. It is simpler to give the fixture one root directory, chosen once per instance as a "fenlerix-" plus GUID name under the temp path. Each NewUserFolder call then makes a GUID subdirectory beneath that root, so each test still gets a fresh, empty config home. Cleanup is a single recursive delete of the root.

The root may never have been created. That happens if NewUserFolder was never called, or if nothing was written under the config home. So the delete has to be guarded with Directory.Exists, or it throws. A test should check that after the fixture is disposed, the folder NewUserFolder returned no longer exists. It should also check that disposing a fixture that never called it does not throw.